The wrapper code casts values to Autodesk.Max.IImplementable before reading Implementation, even where the parameter's own type already exposes it. These redundant casts clutter generated-style wrappers and obscure intent. Remove them across the wrappers without changing marshalling or equality behaviour.

Here the static marshalling helper takes @managed, returns null when it is null, and otherwise casts it to IImplementable to reach Implementation before calling unmanagedMeshAccess. Equals(other) does the same cast before comparing NativePointer values. The parameter types probably already inherit IImplementable, so the cast adds nothing. If one did not, the compiler would tell me. Dropping it keeps overload and member resolution the same, so behaviour does not change. I am not adding helpers or changing signatures. A minimal, mechanical cleanup is the right size for code repeated across this many wrappers.

The other wrapper files need the same treatment. In one spot I only drop a stray object cast and keep the explicit IImplementable cast. In another I drop a redundant bool cast. The null guards stay, and the `as INativeObject` with `?.` still makes a non-native Implementation compare unequal. Tests should confirm three things: two wrappers over the same native pointer stay equal, null `other` gives false, and marshalling null still returns null.